The AlrenoRF reading code in melroza no longer builds against the current SelmeVia library. It checks whether remote commands took effect on a meter using command identifiers that have been renamed. It also refers to shared helpers that have moved to another namespace. On top of that, the battery-low alarm event stores the remaining battery time tagged with a time unit rather than with what the value means, so anything reading that event cannot tell what kind of parameter it holds. The code should compile again, verify the same settings as before, and record battery-low events with a meaningful parameter type.

The verification routine walks the commands sent to a meter and switches on lCommand.CommandID. For each command it compares the requested value with the matching field in lSemiData. It covers the LAT count, the wireless M-Bus mode, deactivated alarms, units, leakage and broken-pipe detection, the historical error limit, the transmission intervals, date and time, fixed-date reading, datalogger settings and customer-specific text. Any mismatch returns false. Every case label uses constants from AlrenoRFCommand, with names like SetLATCount, SetWirelessMBusMode and SetUnits. The command ID the library now exposes is probably typed as AlrenoRFRemoteCommandID, whose members have different names: ChangeLATCount, WirelessMBusMode and ChangeUnits, while the rest keep their names. So the labels no longer match the switch expression's type.

I'll rewrite each label against AlrenoRFRemoteCommandID and leave every case body alone. The casts to the concrete AlrenoRFRemoteCommand* classes and the comparisons stay exactly as they are. That includes the SetDateAndTime check, which rejects a negative span and a span over one minute, and the ChangeFixedDateReading branch that applies only when aSemi.MeterType is MeterGuard. I could cast the ID to an integer and keep the old constants, but that would hide any future mismatch between the enum and the command classes. Using the enum members directly keeps the compiler checking them. I need to confirm that each renamed member really stands for the same command as the old constant, especially the three whose names changed.

The file also needs a using for SelmeVia. Utils now lives in that namespace instead of melroza, and this file probably relies on it or on other types that sit there. On the BUP path I'm dropping the (ulong) cast on SIRTTelegramBUP.Index when assigning _UndecryptedIndex. The index type probably already matches the field now, and the explicit cast could mask a narrowing if either type drifts. I should check the declared types of both so nothing silently changes width.

The battery-low event is the one real semantic fix. It currently passes (short)AmountUnit.Hour as the parameter type, next to BatteryRemaining.TotalHours as the value. Event now has a constructor that takes a short parameter type and an object value and packs them into an object array. The type slot should say what the number is, so I'll pass EventParamType.BatteryRemaining. The value stays in hours, so its meaning is unchanged. The lBatteryLow handling that sets the occurrence to null stays untouched. Whatever reads this event back, such as display code or an export, probably keyed on the old unit value and needs a look. So do any saved event files written with the old type.

Beyond this file, the shared Event and EventKind code, the Scout events and the MBus reader are all moving to the same consolidated names. Examples are EventType.Comment in place of MeterEventType.infComment, and DataHeaderType.Fixed. The data-telegram delegate now takes an SIRTTelegram. I'll keep an eye on whatever subscribes to the AlrenoRF telegram events in melroza, because those handlers probably need their signatures adjusted.

A test should feed the verification routine one command per case. It should check that a matching value returns true and a differing one returns false. That matters most for the renamed LAT count, M-Bus mode and units cases. Date and time needs checks at a zero span, just past one minute, and a negative span. A second test should build a battery-low event and assert that its parameter type is BatteryRemaining and its value equals the remaining hours.